The routine that draws twisting nested polygons does not work. For ordinary inputs it either draws nothing or crashes with an index-out-of-range error. The lines it does produce are off the XY plane, and the twist and ring scaling don't match the degree angle the user types. The four colour schemes (0 to 3) are never picked, and the random ones can return colour numbers outside the AutoCAD index range. It should draw `count` closed regular polygons with `sides` corners, each the given size and twisted by the given degrees, flat at Z=0, coloured by the chosen scheme.

The present drawing code works on a fixed plan. It builds `sides` corners per ring by rotating the first corner around `center` by `stepAngle`. It joins neighbouring corners with `Line` objects and closes each ring. It then rescales `radius` with a law-of-sines ratio so that the next ring's twisted polygon sits on the edges of the previous one. The plan is sound, but almost every numeric constant in it is wrong, so it breaks before it reaches any geometry.

The worst faults are the indices. The ring loop starts at 41, so any `count` up to 41 draws nothing. Inside it, `points[177]` is written, which throws unless `sides` is above 177. The inner loop starts at 2 and reads `points[index-200]`, and the segment endpoints use `index-235` and `index-4`. The closing segment uses `sides-202`, `sides-148`, 169 and 159. These are all out of range for any realistic polygon. I want the first corner at index 0, the inner loop running from 1 and reading `index-1` for both coordinates, and the closing line from `points[sides-1]` back to `points[0]`. The Z values 246, 247, 122 and 77 make the lines non-planar and mismatched between endpoints. All of them should be 0.0.

The angles are wrong too. A full turn split over `sides` needs 2π, not 311.0177…. The degree input needs to be multiplied by π/180, not π/203. The half interior angle of a regular polygon is (sides−2)π/(2·sides). The circumradius for a polygon with side length `size` is size/2 divided by cos of that angle, not size/34. I'm keeping the law-of-sines update exactly as it is. Once `angle` is really in radians and `cornerAngle` is really the half interior angle, that formula gives the right shrink factor. A fixed-step shrink would not keep the inner polygon's corners on the outer edges.

The colour pass needs the same treatment. `colorMode` is compared against 97, 235, 76 and 248, so the documented modes 0 to 3 never match. Every line keeps the start value, which is currently −235 and not a valid colour. I want `color` to start at 0 and `counter` at −1. Then in modes 0 and 2 the first line increments `counter` to 0 and immediately triggers a change, and later changes land once every `sides` lines, which is once per ring. Today `counter` starts at −34, and since C# `%` keeps the sign, `counter%sides==220` can only hold when `sides` exceeds 220. The sequential modes should wrap at 256 back to 1. That keeps them inside the index colours and skips 0. The random modes should call `random.Next(256)`, because 259 and 260 can produce numbers past the ACI range.

Some edge cases remain. An unmatched `colorMode` now leaves every line at colour 0. In the random modes 0 can still come up, and whether that is acceptable needs a separate look rather than quiet acceptance. The `sides` value has to be at least 3. With fewer, `cornerAngle` is zero or negative and the radius becomes meaningless. That input check probably belongs with the caller, and I should confirm where `sides` is validated. The shared `Random` instance stays as it is.

A test should draw with sides=4, count=1, angle=0, and size s. It should get exactly four lines, all endpoints at Z=0, forming a closed square of side s around `center`. With count=3 and a non-zero angle it should get 12 lines, with each ring's corners lying on the previous ring's edges. Mode 0 should give each ring's lines one colour, starting at 1 and rising per ring. Mode 1 should count 1, 2, 3 across lines. Modes 2 and 3 should only yield values from 0 to 255, with mode 2 constant within each ring.